Several forms and controls carry public members that exist only so the tests can reach them. AdvancedView has Result, Status and a public RunQuery; FrmMail has Email, Message, Status and a public SendMail; FrmChangeLog probably has ChangeLog. These widen the UI classes' surface for no user-facing reason. I want them gone or private, with the tests still covering the same behaviour. While touching the tests, two checks should become stricter. The edit test should confirm the stored value, not just a row count. The search-panel test should prove that a find term actually narrows the grid.

The FrmMain tests already reach into the form through reflection: a private Get<T>(name) reads a non-public instance field off FrmMain, and Call and Set do similar work. The AdvancedView and FrmMail tests do not. They call public members that the production classes added only for testing, such as advancedView.RunQuery() with advancedView.Status, and mail.Email, mail.SendMail() and mail.Status. Once those members are dropped and RunQuery and SendMail become private, those tests no longer compile, so they need another way in.

The existing helper is the natural starting point. I will generalise it to a static Get<T>(owner, name) that uses owner.GetType(), so it works on any form or control. I will also add a CallPrivate(owner, name) that invokes a parameterless non-public method. The instance Get<T>(name) then just forwards with form. Both helpers are internal, so the mail and change-log tests in the same assembly can call them as FrmMainTests.Get and FrmMainTests.CallPrivate instead of copying reflection code. The tests then read the real widgets: lblStatus.Text, txtEmail, txtMessage and txtChangeLog. That tests what the user sees, not a wrapper property. The cost is that these checks depend on control names as strings, so a renamed field fails at run time rather than at compile time. That is acceptable for tests.

Two assertions get sharper. After editing a record, checking only that the table holds one row says nothing about whether the edit persisted. I will query the Seq column from the table named by QueryHelper.getDBName(template.TmpName) and expect exactly "10", matching Records[1][2] and the grid cell. In the search-panel test, the grid shows 3 rows before the panel is toggled off. I will first type "Bob" into spFind_Temp and refresh, expecting 1 row. Then I expect clicking searchPanelToolStripMenuItem to bring the grid back to 3, which proves the filter is really applied and then dropped.